The Word report table builders, starting with CheckListExecutionCorrectiveList and its siblings, each create an empty Paragraph and Run, append the run to the paragraph, and then discard both without inserting them anywhere. Only the table is ever placed into the document. This dead scaffolding makes the methods harder to read and suggests a wrapping paragraph that does not exist. Please clean it out so the code reflects what actually happens, with no change to the generated reports.

In CheckListExecutionCorrectiveList, `par` and `run` are created at the top. `run` is appended to `par` near the end, and both are set to null at exit. Neither one is ever attached to the document tree. The table `tblCE` is what goes in, placed before `xelement`'s parent, and the existing comment says so. The other table builders share the same pattern under different names: `p`/`run`, `paraTblTxt`/`runRow`, `par`/`objRun`, `paragraphMain`/`newRun`, and `paragraph`/`a`. Removing the creation, the append, and the null assignments for these locals changes nothing observable. I leave the nulling of the table variable and the insertion call as they are, because reworking those is outside this cleanup.

In each method I still need to check that no other code reads these locals, such as a cell that borrows the run. Where a comment mentions the empty paragraph and run, as in CalculationHeaderDescriptionForResultView, the wording has to be trimmed so it no longer describes objects that are gone. The removal can be checked by confirming that each method still compiles and that its cleaned-up variables are no longer referenced anywhere in it. A regression test should generate a report and compare the document XML before and after. It should show identical tables inserted in the same positions and no new stray paragraphs.